Every edit card overrides its load, save and control-state steps under its own method names. The base card has to keep long lists of those names and find the right one at run time. If a card picks a name that is not on a list, its step silently never runs, and no compiler error points this out. The export/import wizard is one such card, using LoadSettings, Validate and UpdateButtonStates. Each step should have one fixed name that every card, including this wizard, overrides and calls, so that a mismatch fails at build time.

Today the wizard overrides three base steps under names of its own. LoadSettings calls the base and then turns off the save button and header, because the wizard runs its actions through its own buttons. Validate calls the base first and returns false early if the base fails. UpdateButtonStates enables btnNext1 when the tab control's selected index is above zero. The wizard also calls UpdateButtonStates itself in many places: after a page change, in the back handler, before running an import or export, and in several CheckedChanged handlers for the export radio buttons and price options.

The base card does not declare one virtual method per step. It keeps arrays of candidate names, such as LoadHooks, SaveHooks and StateHooks, and runs whichever of them a card overrides. That lookup uses reflection, and probably uses exception-dispatch plumbing to rethrow what the invoked method throws. The cost is that the compiler cannot check anything. A misspelled or unlisted name means a step quietly never runs. The name Validate is also awkward because Windows Forms containers already have a method with that name. The cause is not in this wizard but in the base's dispatch, and fixing it means every card has to agree on one name per step.

I am choosing LoadFromObject, SaveToObject and UpdateControlStates, because the base now dispatches only through those names. The other option the code itself suggests is to keep the name lists and append any missing names. That leaves the silent failure in place and keeps growing the lists, so I am not doing it. With single virtual methods, a card that still uses an old name and marks it override fails to compile. That is exactly the check we lack now. In the wizard, the base.X calls inside each override must change along with the signatures, or they will point at members that no longer exist.

The behaviour has to stay the same. In LoadFromObject the wizard still calls the base first and then disables SaveButton. SaveToObject keeps its early return of false when the base step fails. UpdateControlStates still calls the base before setting btnNext1. Every direct call to UpdateButtonStates in the wizard has to be renamed: the page-change path, the back button, both run paths, and the radio-button handlers that return early while their guard is set. Missing one of these would stop compiling rather than misbehave, which helps.

In the designer section, several controls are created with a valdatra. prefix on GuardedTabControl and IconTextField, and I am dropping that prefix. FilePathBox keeps its qualified form. This probably follows where those types now live, and it still needs a look to confirm that they resolve from this namespace. The other cards, such as the price level and VAT rate pages, move to the same three names. Every remaining card in the project has to be converted too, or the build breaks, and that is intended.

A test should open the wizard and check that SaveButton is disabled after loading. It should check that btnNext1 is disabled on the first page and enabled once a later page is selected, for example after the back button returns to index zero and then after moving forward. It should check that a failing base save makes the wizard's save step return false. It would also be useful to confirm, for at least one card whose name was not in the old lists, that its load step now actually runs.